The gem inlay frame still reads equipment, hero, attribute and gem configs, localized text, and its close action through older app-level accessors. The equipment info frame and the equip and gem item cells now reach all of these through the current-game entry point. Having two routes risks this frame reading a different config or text source than its neighbours, and it keeps the old accessors alive. Please move the inlay frame onto the same entry point. Everything it shows must stay the same: icons, names, levels, wearer text, attribute and gem values, empty-slot text. Closing must still dismiss frame 405.

Today the frame gets every config through App.Data.GameConfig: GetEquipConf in InitUI and RefreshEquipAtt, GetHeroConf in GetWearerString, GetAttributeConf for the attribute and gem labels, and GetGemConf for the gem slots. All text goes through App.Localization.GetMutiText, and CloseUI calls App.Data.UIManager.DeActive(405, false). The sibling screens that open alongside this one are moving to App.CurGame.ConfigManager for configs, App.Multilanguage for strings and App.CurGame.GUIFrameMgr for frame and message handling. That leaves this frame as an outlier on accessors that the rest of the equipment and gem UI is dropping.

My fix is a one-for-one substitution at each call site. Config lookups go to App.CurGame.ConfigManager with the same method names and arguments. Text lookups become App.Multilanguage.GetMutiText with the same keys: "text_349", "equip_gem_inlay_nogem" and the nameId fields. The close call becomes App.CurGame.GUIFrameMgr.DeActive(405, false). I could cache a local reference to the config manager, or add a small helper for the repeated "attribute name + value" formatting. But the sibling files inline the accessor chain at each call site, and keeping the same shape makes the migration easy to review. It also leaves the formatting untouched, and that formatting is the part most likely to regress.

One thing I need to confirm is that App.Multilanguage exposes GetMutiText with the same meaning as the old App.Localization method. The neighbouring cells call App.Multilanguage.GetLocalString instead, so I should check that both methods exist and resolve keys the same way. If they don't, the wearer prefix, the attribute names and the empty-gem text would render differently. I also need to check that GUIFrameMgr.DeActive takes the same frame id and boolean as the old UIManager call.

Behaviour at the edges should not move. RefreshEquipAtt still returns early on a null equip config. The gem branch still returns early on a null gem config, which leaves the slot active but keeps the icon, text and buttons in their previous state. InitUI and GetWearerString dereference the returned config without a null check, and the attribute lookups are dereferenced for nameId directly. A plain substitution leaves that handling exactly as it is, so any difference in null behaviour would come from the new manager's lookups, not from this frame. The level display stays "Lv." plus level + 1. The percentage maths stays as it is, dividing by 100.0 for equip attributes and by 100f for gem values.

Outside this file, EquipInformationFrameWapper, EquipChooseItem, GemChooseItem and GemItem move in the same direction, and further files probably do as well. Afterwards I should search for any remaining App.Data.GameConfig, App.Localization or App.Data.UIManager usages. Those accessors should only be retired once nothing depends on them.

A test should open the frame for a worn equip and check the icon, the localized name and the quality. It should check that a stored level of 0 shows "Lv.1" and that the wearer line reads the "text_349" text, then ": ", then the hero name. An attribute with initValue 250 and growth 25 at level 2 should show "3%" when its type is percentage. A gem with abilityValue 150 should show "1.5%", and an empty slot should show the "equip_gem_inlay_nogem" text. Finally, CloseUI should deactivate frame 405.